The incident report number calculation still reads the availability service's report number, but the number it should prefill is the current CAD incident's case number. The field should take that case number, while still never overwriting a value that is already there.

Today TrySetValue checks that _availabilityService.FirstReportNumber is non-empty and that Node.IsPopulated is false. Only then does it call Node.SetValueFromCalculation with that value. The comment says both checks run on every attempt, so an existing value is never overwritten. The problem is the source. The value the form needs is the CAD incident's case number, which the availability service exposes as FirstCaseNumber. I only swap the property in both the guard and the assignment and leave the rest of the logic as it is. Keeping one source for the check and the write means an empty case number never gets written.

The edge cases stay the same: a null or empty case number leaves the node untouched, and a populated node is never changed. The Util.Classmaker using is probably unused here, so I drop it, but I still need to confirm the file builds without it. A test should pin three things. With a case number present and an empty node, the node gets that number. With a populated node, the value stays as it was. With an empty or null case number, the node stays empty.